The maximum squad level of 5 and the squad type codes such as 300 and 600 appear as bare numbers in several places: grid selection, merge checks and troop material choice. Changing a limit means finding every copy. Each of these values should be defined once, and every place that uses it should refer to that one definition.

In this file, selecting a grid calls ShowMergeable only when `_selectGridData.level != 5`. The rule behind this is that a squad at the top level highlights nothing as mergeable. The grid data's CanMerge check also hard-codes `level < 5`, so the same limit lives in two files and could drift apart. I'll add a shared max-level constant on Global and use it in both places, so the selection guard and the merge rule agree. The troop material code compares `type` against 600 and 300, which are the magical and axe squad types. Those get named constants on Global in the same pass. The comment about a level 5 squad should probably be reworded so it doesn't repeat the number.

While I'm in ShowMergeable, the local `squads` really holds the grids returned by GetGridsBySquad, so I'll rename it `grids`. In the archer file, `arrowPrefab` is an instance, not a prefab, so it becomes `arrowGo`. None of this should change behaviour. A test should check that a max-level grid shows no mergeable neighbours and that CanMerge rejects a pair at the maximum level.